At startup, if a stored device uses a protocol whose plugin is not installed, creating that device fails. The error ends the whole device-creation loop, so every stored device after it is never created. The failure should be logged for that one device only, and the remaining stored devices should still be created.

The loop goes over the stored device configurations and skips the "-1" template. For each other entry it calls LoadProtocol on the parsed DeviceProtocol, creates the device through Reflection.CreateInstance and adds it with AddDeviceToList. When no plugin exists for the protocol, LoadProtocol returns null. Reading assembly.AssemblyQualifiedName then throws, and that exception leaves the loop. The existing comment says the error is only logged, so all devices stored after the bad one are silently skipped. I could add a null check on the loaded type, but it would miss other failures inside the same body, such as Enum.Parse on an unknown protocol string or a constructor throwing. So I'll wrap the body of each iteration in a try/catch and log through IonLogger under TraceModule.Devices. The loop then continues with the next configuration.

The test should store a device whose protocol has no plugin, with PSIA as the example, ahead of a Generic camera. It then fires System/BoardStarted and checks that the camera with id 151 appears in DeviceList within a bounded wait. The comment should describe the new behavior.